The BHYT card-return record screen no longer builds: the grid's ID column key, the column captions (name, BHXH book number, BHYT card code, note) and the duplicate-data notice it refers to do not resolve. It should compile again and keep showing the same captions and notice.

The control's code probably still refers to the ID column key, the header captions and the duplicate-data message by qualified names. Nothing reachable defines those names anymore, so the class fails to compile. Several sibling grid controls have the same problem. The least invasive fix is to declare small private nested static classes inside the control, named so the existing call sites resolve unchanged. The alternative is rewriting every use into inline literals, which touches more lines and scatters the strings. The values have to match what the grid actually binds: "ID" for the key, and the Vietnamese captions "Họ và tên", "Số sổ BHXH", "Mã thẻ BHYT", "Ghi chú" and "Dữ liệu trùng nhau".

One risk needs a look. A nested class called hs_BienBanTraTheBHYT shadows any entity type with that name inside this control. If the file also uses the entity, for example as a generic argument or a lambda parameter type, those uses would now bind to the nested class and break. I need to check every occurrence before settling on that name.

The sibling controls get the same kind of local definitions in their own files, so this one stays self-contained.

A check should confirm three things: the project builds, the grid shows those four captions, and entering duplicate rows raises the duplicate notice.